The current billing cycle widget still opens its chart with the old "read" usage type. Now that the shared usage types have been renamed, tapping the widget should open the monthly usage (consumption) chart, like the other usage widgets, starting on the first of the cycle's start month.

Today the widget's UsageNavigationProperties passes SelectedServiceType, UsageType.Read, the month interval (Resource.Global_Text_Month_capital_M) and a ChartViewStartDate built from the year and month of CurrentBillingCycleStart with day 1. The shared UsageType enumeration is being reshaped across the widgets: Usage becomes Consumption, BilledDemand becomes Demand, and Balance becomes Dollar. Read probably no longer matches the usage chart the widget is meant to show. The peak month widget now uses UsageType.Consumption for the same kind of chart, so I use Consumption here too rather than another value, and I update the summary to say "usage chart".

The service type, interval and start date stay as they are. A cycle starting mid-month still opens on the 1st. An unset CurrentBillingCycleStart gives 1 January of year 1, the same as before. Other references to UsageType.Read elsewhere in the project still need a look. A test should check that the navigation properties carry Consumption, the selected service type, the month interval, and the first day of the cycle's start month when the cycle starts on, say, the 17th.